When the service manager stops the local web app, the process can end before the web host has shut down, so the stop never runs cleanly. A SIGTERM should be handled like Ctrl+C: wait for the web host to stop, then exit.

Right now the program starts the WebHost and blocks on a ManualResetEventSlim. Ctrl+C sets it through Console.CancelKeyPress, with e.Cancel = true so the process stays alive. The only other path is AppDomain.ProcessExit, which also sets it. Under SIGTERM from a service manager, the runtime's default handling probably starts process shutdown straight away. ProcessExit then fires while the runtime is already tearing down, so the main thread may never reach webHost.Stop() before the process is gone.

I'll register for SIGTERM with PosixSignalRegistration and cancel the default action in the handler, the same way the CancelKeyPress handler does, so the main thread wakes and calls webHost.Stop() itself. The registration lives in a using declaration and stays active until Main returns. I keep the ProcessExit hook as a fallback for other exit paths. Setting the event twice does no harm. To test it, send SIGTERM to a running instance and check that Stop runs before the process exits.